Music that was put on hold (for example, camp music) does not resume properly when it is switched back to. With any master music volume other than full, the held source is not recognised. When it is recognised, it does not start playing at the saved position. Held tracks should pick up where they left off.

Right now the music-switching method picks a target source and assigns the clip. It then decides whether that source was held by an earlier call by checking that its volume is exactly 0.001. If it is held, the method sets the volume to 0.01 and seeks to campMusicTime. Held sources are probably scaled by Tracker.ST.settingsController.masterMusicVolume elsewhere, so the marker is really 0.001 times the master volume. The literal check then fails unless master volume is 1. The track gets treated as "not on hold" and restarts. Also, the held branch never calls Play after assigning the clip. Setting time alone leaves the source silent or stopped.

I'll compare against 0.001f multiplied by masterMusicVolume, matching how the marker is set. In the held branch I'll call Play before setting time to campMusicTime. The not-held path stays as it is.

Exact float equality is fragile. It works only if the product is computed identically both ways, and I still need to check where the marker is written. An approximate comparison would be sturdier, but I'll keep the existing marker convention. If master volume is 0, every source at volume 0 would look held, which is worth watching for.

A test should hold a track at a non-1 master volume, switch back, and confirm playback resumes at the saved time.